When a DrawerPage's main, drawer or header content is swapped, the old content element stays attached to the page and the new one is not attached as a child. Page-level inheritance and lookup that go through the page's element children then break or go stale. The page should keep exactly its current content elements as its children.

Today DrawerPage is a Page that implements IDrawerControl and holds MainContent, DrawerContent and DrawerHeaderContent as bindable properties. It probably relies on an IBindingContextParent mechanism elsewhere in the shared code, which reports child swaps through a ChildChanged(oldObject, newObject) call. DrawerPage does not implement that interface, so nothing keeps InternalChildren in step when one of these properties changes. I will have DrawerPage implement IBindingContextParent explicitly. In ChildChanged, if the old object is an Element, I remove it from InternalChildren, and if the new object is an Element, I add it. That one hook covers all three content slots and avoids a separate property-changed handler for each.

Null on either side just skips that step. Plain BindableObjects that are not Elements are ignored, since InternalChildren holds Elements. I still need to check that the property definitions actually call ChildChanged for DrawerPage, and that no other path already adds these children, which would add them twice. Tests should pin down that setting and then replacing the content leaves only the new element in the page's children.